The Name and Sets properties on the remoting proxies for named shape selection sets, such as the vertex-selection clip, are read and written directly on whatever thread calls them. Every other marshalled member goes through the proxy's synchronizer. Touching these properties from a background thread therefore reaches the native object off its owning thread. These properties should be marshalled the same way as the rest of the proxy.

Today Name just forwards to Impl.Name. Sets wraps Impl.Sets in a new RTab that uses __Sync, and its setter casts the value to RTab and stores its Implementation. None of this checks InvokeRequired, and the doc comment says as much: the property is handled on the calling thread with no thread check. That was probably an oversight in how these simple properties were produced, not a deliberate choice. I will guard each accessor with InvokeRequired. When marshalling is needed, the getter calls Invoke with a Func that re-reads this.Name or this.Sets, and the setter calls Invoke with an Action that assigns back through the property. The existing body then runs on the owning thread, which avoids duplicating the RTab wrapping and the cast.

The cast behaviour stays as it is. A value that is not an RTab still fails, but when marshalling is needed the failure now happens inside the invoked call. The doc comment about running on the calling thread becomes wrong and needs rewording. The sibling proxies for the shape-selection clips and the selection-set wrappers, including their Names properties, need the same guard. A test should read and write Name and Sets from a non-owning thread and check that the work runs on the owning thread.